The ledger account form fails to build because it assigns the account group combo's SelectedItem, an object, directly to the AccountGroup column of the AccountMas row, which expects a string. The group name should be saved as text, so the form compiles and saving works again.

When a group is picked in cboAccGroup, the save code copies the group onto dsLedgerAccount.AccountMas[0]. AccountGroup gets cboAccGroup.SelectedItem. The FKMasterAccGrpID1, 2 and 3 fields come from the combo's columns through GeneralClass.SwilConvert.ToInt64. SelectedItem is typed as object, and the typed row's AccountGroup is probably a string, so the assignment does not compile without a conversion.

I'll wrap the value in SwilConvert.ToString. That keeps it in line with the ToInt64 calls next to it, and it should turn a null into an empty string instead of throwing, which a plain cast or .ToString() would not. I'm keeping the SelectedValue null check as it is, so an empty combo still leaves the row untouched. I still need to confirm that SelectedItem gives the display text and not a row object. If it gives a row object, its string form would land in the column. A test should save with a group selected and check that AccountGroup holds the group name.